The AUTOSAR403 facade interfaces, ICompuMethod among them, list IAtpBlueprintable as a base by its bare name. That name no longer resolves to one type. It is ambiguous or points to the wrong interface. Each interface must inherit the StandardizationTemplate IAtpBlueprintable so the facade builds and COM clients see a consistent hierarchy.

ICompuMethod's base list ends with a bare IAtpBlueprintable, and the compiler resolves that through the file's using directives. Probably another namespace now in scope also defines an IAtpBlueprintable, or the intended one moved under AUTOSAR.StandardizationTemplate. Either way the simple name is ambiguous or binds to the wrong type. I could rearrange the usings or add an alias. But usings differ per file, and an alias must be repeated everywhere. Writing the base as the global::-qualified torneTec...AUTOSAR.StandardizationTemplate.IAtpBlueprintable settles it locally, and global:: avoids any clash with a nested torneTec segment.

The same fix is needed across the sibling interfaces: IModeDeclarationGroup, IEcucDefinitionCollection, IClientServerInterface, the application and implementation data types, and ISwBaseType. ISwBaseType's ByteOrderEnum has the same kind of ambiguity. The other bases stay as they are. The real check is that the solution compiles. A test could assert via reflection that ICompuMethod's interfaces include exactly the StandardizationTemplate IAtpBlueprintable.